Running the trained RANEKF, EMRAN or GAP networks (and the plain RBF network) on input vectors always opens result windows. With two-dimensional input a graph window appears. If the text-output checkbox is ticked, a text listing window appears too. This gets in the way when the processing is started from code and only the results are needed, for example when evaluating several models in a row. I want to be able to run the processing and have results assigned to clusters without any windows opening. Existing callers must behave exactly as they do today.

Today `spracujVektory(vstupneVektory, titulok_okna)` runs every input vector through the RBF units and weights and fills `vysledkySiete`. It then calls `spracujVysledkyDoKlastrov`. After that it has two independent UI side effects. When `vstupTrans[0].Count == 2` it creates a `VysledokForm`, titles it with `titulok_okna` and calls `zobrazGraf`. When `vstupneHodnoty.TextVypisVysledkovCheckbox` is set it opens a `VysledokText` window titled with `titulok_okna` plus "- textový výpis". Computing and presenting are fused, so no caller can get the clusters without the windows.

I'll add an optional boolean `zobrazVysledok` with default `true` to `spracujVektory` and put it in front of both display conditions. I prefer this to splitting the method into a compute part and a show part. Every existing call site keeps compiling and keeps today's behaviour unchanged. `vysledkySiete` and the cluster assignment are still produced either way, since the flag only guards the two window blocks. When the flag is true the conditions reduce to exactly the current ones, so there is no change for the default path.

The RANEKF, EMRAN and GAP model branches each call `spracujVektory` with their own title ("RANEKF-RBF", "EMRAN_RBF", "GAP_RBF"). They need to forward the flag, so the enclosing methods must have a `zobrazVysledok` value available, probably as a parameter with the same default. That still needs a look and has to be threaded through from their callers. The plain RBF class has its own `spracujVektory(vstupneVektory)`, which shows the "RBF" graph and the text listing under the same two conditions. It gets the same optional parameter and guards, and its model-loading branch passes the flag through. The "Chyba" MessageBox for a mismatched output count stays unconditional, because that is an error report, not a result display.

A test should pin down two things. With the flag false, no `VysledokForm` or `VysledokText` is created, even for 2D input with the checkbox on, yet `vysledkySiete` and the clusters match a run with the flag true. With the flag omitted, both windows appear under exactly the old conditions.